In the treasure-scoring step of the game loop, the local flags that record whether a player is standing on a treasure are named as if they described the tile the player just left. The comment right above them says the check happens at the position after the move. The misleading names make the scoring logic hard to read and easy to "fix" wrongly. The names should match what the code actually checks, with no change in behaviour.

The code computes i1 and i2 from player1 and player2's current x and y, after the move has been applied. It reads game.state at those indices into treasureOnOldPos1 and treasureOnOldPos2. So the flags really describe the tile each player now occupies, and the comment above them says the same thing. The "Old" in the names contradicts both the code and the comment. Someone reading it could think scoring uses the previous tile and try to change the indices, which would break the rules: a shared treasure is split one point each, otherwise it is worth two, and it is cleared only after both players are scored.

I'm only renaming the two locals to treasureOnNewPos1 and treasureOnNewPos2 and updating every use: the shared-tile check, the two +2 branches and the two clearing statements. I'm not changing the comment, because it is already correct. No logic changes. These are locals in one block, so nothing elsewhere refers to them. Existing scoring tests should still pass unchanged, including the same-tile split, the separate two-point awards, and the treasure being cleared afterwards.